The stabiliser-bar axle only reduces a wheel's sideways grip when it skids in one direction. Skids with a negative sideways slip are ignored. The axle also throws if a wheel mesh is unassigned. Skidding either way should lower grip, and missing meshes should be tolerated.

Right now UpdateWheelSidewayFriction lowers the friction only when hit.sidewaysSlip is greater than .1f. Sideways slip is signed, so a wheel sliding the other way keeps its full extremumValue. The fix is to test both sides: above .1f or below -.1f. I'm writing out the two comparisons instead of using an absolute value so the threshold reads the same on both sides. Separately, the block that sets mesh rotation dereferences wheelLeftObject and wheelRightObject without a check. I'm guarding each assignment with a null check in both the steerObject and no-steerObject branches. That way an axle with one mesh unset still runs the rest of its update.

The test extends VehicleTests. It sets wheelRightObject to null and gives the left wheel a groundHit with a sidewaysSlip of -1, then runs Engine.Frame. It asserts that the frame completes and that extremumValue is 0.7. That value is already expected there and matches the reduced grip. After that, the existing check that a plain hit restores the value to 1 should still pass.